A player who types a launch with a direction, such as "동쪽으로 80km 궤도로 발사", should get the same 80km confirmation and a 90° heading as the plain request. While the orbital launch is running, a "원궤도화" request should be refused with the usual busy reply, so it cannot interrupt the ascent.

The launch test only uses the bare "80km 궤도로 발사" form, so nothing checks that a direction word in front of the target changes nothing. Players naturally say "동쪽으로", and east is the 90° heading the launch uses anyway. The phrase must still parse as a launch to 80km, ask for confirmation, and confirm "목표 고도 80.0km, 방위 90°로 발사합니다." I still need to look at how the parser handles direction words before the altitude. Circularizing is also a natural thing to ask mid-ascent, but it is a separate maneuver that would fight the ascent guidance. It should get the same "'궤도 발사' 수행 중입니다." refusal that "스로틀 50" already gets, not start or replace a mission.

I am keeping both checks inside the existing launch sequence and not writing a new test. The circularize request goes right after the throttle check, while MissionRunner.Current is still the launch and before ApA reaches 100km. That way it exercises the busy guard at the moment it matters. The retarget to 100km must keep working, so a launch-type phrase during a launch still retargets while circularize is refused. The example vessel on the pad also needs a closed, bound orbit (eccentricity 0.9948) and not the degenerate eccentricity 1. Any orbit math that circularize or the launch reads from the pad state then works on sane numbers.